The GPU test reports GFLOPS from a per-thread operation count written directly into the session code in two places. That duplicates the shader's real workload. If the shader changes, both numbers go stale silently. FLOPs figures should come from the one definition that matches the compute kernel.

Right now GpuFullTestSession computes FLOPs per dispatch as groups × 256 × 262144 in two spots. One is the stage-one GFLOPS calculation that tracks bestGflops. The other is flopsPerCycle in the later stage, after CalibrateFmaGroups. The 262144 literal describes how much work each thread of the FMA kernel does, and that fact belongs to VramD3DContext, which owns the shader and the dispatch. I want both formulas to read VramD3DContext.FlopsPerThread. Keeping a session-level constant would still leave the number detached from the kernel it describes, so I'm not doing that.

Before I switch anything, I need to make sure VramD3DContext exposes FlopsPerThread with the same 262,144 value, probably as a public constant. Otherwise the reported GFLOPS shift. The nearby comment quoting 262,144 and the 68,719,476,736 example for 1,024 groups still holds if the value is unchanged. A test should pin down that 1,024 groups over 100 ms yields about 687 GFLOPS.